A progress bar's fill stretches its texture across whatever width the fill currently covers. That looks wrong for patterned fills such as stripes or segments, because the pattern squashes and spreads as the value changes. The fill's texture should instead be laid out against the whole bar and repeat at a fixed width. A growing value should then uncover more repeats. Bars that don't ask for this must look exactly as they do today.

Today the ProgressBar has a background NineSlice and a FillNineSlice whose rect comes from FillRectController, and the fill's center sprite keeps a single UV rect. When the fill rect shrinks, the same UVs map onto a narrower area, so the texture stretches. I want UVs that come from the fill's rect measured against the bar's full rect. With a repeat mode and a repeat width, a half-full bar 100 wide with a repeat of 10 should show U from 0 to 5. I'll reuse the existing WidgetSpriteUVManager and not write bespoke UV math in ProgressBar. I hand it the fill, the background nine-slice as the reference, and a small IWidgetSprite wrapper. The wrapper exists because the fill's quads copy the UVs when they are built. Setting CenterSprite.UVRect alone wouldn't show up, so the wrapper's setter also calls InvalidateSprites.

The manager starts disabled so existing bars are unaffected, and CopySettingsFrom has to carry its settings over. The test should pin several things. At value 0.5 the fill rect is 0,0,50,20 and the UV rect has X 0, Width 5, Height 1. At value 1 the width becomes 10. When the manager is turned off, the UVs stay where they were, so setting value 0.2 still leaves width 10. The fill mode belongs to the fill's rect controller, so setting HorizontalFillMode on the plain background nine-slice should throw InvalidOperationException. That last behaviour probably lives in WidgetNineSlice and still needs a look.